When a buy-bill line's quantity, unit display price or discount changes, the bill should recalculate its totals. These line-level notifications need to reach the bill's listener reliably and use the same token form the listeners register with.

Today the setters for Quantity, ItemDisplayPrice and Discount each raise their own property change. They then broadcast true through MessengerInstance.Send with the token "FixBuyBillDetails" explicitly cast to object. Whether that cast matters depends on the messenger in use and on its Send overloads. If tokens are matched by their declared type, a token typed as object probably lands on a different channel from a registration made with a plain string. If tokens are matched only by value, the cast is merely redundant. Either way, passing the string literal directly makes the token match how the receiver most likely registers. The messenger setup still needs a look to confirm which case applies.

I am keeping the guards as they are, so each message is still sent only when the value actually changes. Any other senders or receivers of "FixBuyBillDetails" across the project also need checking for the same cast and for a matching token type. A test should set each of the three properties to a new value and assert that a registered "FixBuyBillDetails" recipient receives true. It should also assert that setting the same value again sends nothing.